On the shipment print page, the Crystal report leaves out records it should include. When a user enters a starting shipment number, that shipment itself is missing from the report, and the creator filter can fail to match the logged-in user. The report should treat the typed shipment numbers and the user id exactly as entered, so the range is inclusive and the user's own shipments appear.

Where this page builds recordSelectionFormula, the shipment-number bounds (txtShipmentID1, txtShipmentID2) and the creator term (Session["uid"]) are formatted as '{1} ', with a space before the closing quote. Crystal compares strings as they are, so the literal ends up padded. For a start value X, {销售订单_出货主表.出货单号} >= 'X ' rejects the record whose number is exactly X, because 'X' sorts before 'X '. The equality on 创建人 probably fails the same way unless the stored value carries trailing blanks. The upper bound only admits the exact value by accident, since 'X' <= 'X ' is true. The fix is to drop that space in all three templates and keep everything else as it is, including the existing Replace("'", "''") doubling of quotes. I am not moving this page to the FormulaQuote helper that other pages use. The date terms use #...# literals rather than quoted strings, so I leave them as they are.

The same padded pattern exists in the sibling invoice, cancel, batch and print-bill pages, so they need the same correction to keep the reports consistent. A test should open the report preview with typed values and assert that no typed value appears followed by a space and a closing quote. It should also check that a record whose number equals the start value appears in the report.